Photos are stored in the database as Base64 text in a column (photo.data), and the shared helpers have no way to turn that text back into an image. Code that reads photos needs a common way to get a displayable image from the stored value.

The shared helper class in RepCommon offers only small conversions at the moment, such as joining values into a comma list or returning "NULL" when there are none. Nothing there turns the Base64 text held in photo.data back into an image. Elsewhere, an image gets scaled down and encoded as PNG or JPEG bytes, so the read direction is what is missing. I am adding a static ImgFromSQL that takes the Base64 string, decodes it with Convert.FromBase64String, and builds the image with Image.FromStream. That means importing System.Drawing and System.IO.

Image.FromStream needs its stream to stay open for as long as the image lives, so I leave the MemoryStream undisposed. A null or malformed string throws. Callers probably need to check for a NULL column first; I still need to look at them. A test should encode a PNG and a JPEG to Base64 and check that decoding gives back the same size and format.